The sprite batches in Vision3D collect instances (positions, scale/image pairs, UV maps and a texture) but nothing ever draws them, so billboard sprites never reach the screen. The batch needs to render itself as camera-facing textured quads with the current model-view-projection matrix. It must handle any number of instances, not just one shader-array's worth, and it must leave GL state as the terrain pass expects: blending off and the terrain shader active. This brings sprites in line with the font, shape and label renderers, which are getting the same kind of entry point.

Today a sprite batch only accumulates data. `InstanceCount`, `InstancesPos` (three floats per instance), `InstancesScaleImg` (one Vector2 per instance), `UVMaps` and `texture` are filled and can be reset to zero, but no method turns them into draw calls. The shared quad geometry (`baseIndices`, `baseVertices`, `quadCorners`) and the shared buffer handles (`sharedIndexBuffer`, `sharedVertexOffsetBuffer`) exist as statics on `Batch`, but nothing uploads them. I'm adding `Render(mvp, camPos)` with the same signature as the shape renderer so callers can treat them alike. The sprite path doesn't need `camPos` yet.

GLES 2.0 has no core instanced drawing, so I follow the pattern the other renderers use. There is one static vertex buffer of corner offsets and one static index buffer that already repeats the quad for `MaxShaderInstances` slots. Per-instance data goes in uniform arrays. Each pass uploads up to `MaxShaderInstances` positions to `InstancesPos` and the same number of scale/image pairs to `InstancesScaleImg`, then draws `n * BaseIndexCount` indices. The last pass may be partial, so `n` is the minimum of `MaxShaderInstances` and what remains. Rebuilding a per-sprite vertex buffer every frame would also work, but it costs an upload per frame and ignores the geometry the batch already prepares. The font renderer has to repack positions into two floats because its shader takes x and y only. Here the shader wants all three, so I can pass a pointer offset by `3 * first` straight to `Uniform3`. No copy is needed.

Setup is lazy. The shader comes from `ShaderProgram.GetOrCreate(ShaderName)`. Shared geometry is built the first time `baseIndices` is null. Each buffer is generated and filled once, the first time its handle is still -1. Creating the index buffer binds a new element buffer, so I clear `lastBoundIndexBuffer` there, and after binding for the draw I set it to `sharedIndexBuffer` so any code that relies on that cache stays consistent. Uniform locations are looked up once, keyed on `uMvp == -1`, and kept in statics. That is only right if every sprite batch resolves to the same program. It probably does, but I still need to check whether `ShaderName` ever differs between batches. The texture is loaded on demand when its ID is negative.

Per frame, I switch to the sprite program and enable blending. I set `MVP`, upload the UV maps (capped at 80 entries to match the shader array) and upload `quadCorners` as `VertexData` with `BaseVertexCount` entries. Then I bind the texture and set attribute 0 to two floats over the shared vertex buffer. After the passes I clear `IsDirty`, disable blending and switch back to `Terrain3D.TerrainShader`, which the caller expects to find active. An empty batch returns before any of this, so it touches no GL state at all.

Edge cases to watch: an instance count that is an exact multiple of `MaxShaderInstances` must not trigger an extra zero-sized pass, and the loop condition `first < InstanceCount` guarantees that. The index buffer must cover `MaxShaderInstances` quads, otherwise the largest pass reads past its end. A `UVMaps` array longer than 80 is silently truncated, so image indices above that would sample garbage. Callers also need to reach this method wherever the other renderers are invoked in the frame. That wiring is in code I still need to look at.

A test should pin down how passes are split: for counts of 0, 1, exactly `MaxShaderInstances`, and one more than that, check the number of draws and each draw's index count. It should check that each pass's position and scale uniforms start at the right instance offset. After rendering, blending should be off, the terrain program bound and `IsDirty` false. Calling Render twice should create the buffers and look up the uniforms only once.